Decimal zero and minus-one values in the currency amount and exchange-rate handling are written as casts of integer literals, such as (decimal)0 and (decimal)-1, rather than as native decimal literals. This makes the rate-lock conditions, the zero checks and the rounding-difference initialisers noisier to read and inconsistent with ordinary C# style. I want these constants written in the idiomatic decimal literal form throughout, and the parsed-value default in the related file done the same way. Behaviour, including the existing recalculation and event logic, must stay exactly as it is.

The exchange-rate logic checks ExchangeRate against zero in three places: once when m_LockExchangeRate is already held, where it picks ReCalculateFCAmount or ReCalculateAmount based on m_LastAmount, and again in both branches of the ExchangeLock test. The amount handler compares FCAmount to zero before deciding whether to just call Invoke_AmountChanged. The three recalculation helpers each start a roundDiffRate local at zero before passing it by ref to the IxtaVik.TzFormat calculators. Every one of these constants is a cast like (decimal)0. It works, but it reads as if a conversion matters, and it clutters conditions that are already hard to follow.

A decimal literal with the m suffix is the natural fix. 0m and (decimal)0 give the same value, so the comparisons and the ref argument behave identically. The same holds for -1m against (decimal)-1 in the getter that seeds a result before decimal.TryParse in the other file. That seed has no effect on what the getter returns, because TryParse always writes its out parameter and sets it to zero when parsing fails. So this is purely cosmetic and I won't touch that logic. I'm also not replacing the zero checks with decimal.Zero or a helper. The m suffix is the shortest and most common form, and it keeps each line the same shape.

Nothing else in the logic changes. The lock handling, the m_LastAmount choice and the event raising are left as they are. I don't expect to need new tests. Any existing tests on the zero-rate path, where no recalculation happens, and on the zero-FCAmount path, where only the event fires, should still pass unchanged. That is the check that confirms the rewrite kept behaviour intact.